Our BFX F&O scrip file goes stale. When one scrip key changes more than once before the file is written, only the first change is kept, so the file holds outdated data. And a single key that is missing from the hash stops the whole write, leaving the other updated scrips unwritten. We want the file to carry the latest change for every key, with a bad key only logged.

Today the update path adds a key to m_objUpdatedKeyHashTable only when Contains returns false, so the first l_ClassType recorded for a key wins and later changes before WriteBFXFAOScrip are dropped. In WriteBFXFAOScrip, a key that is not in the main hash logs "Key does not exist in Hash" and returns -1 in the middle of the enumeration. Every record after that point is skipped. I will assign through the indexer instead, so the latest value overwrites any earlier one. For the bad key, I will log and continue rather than return.

The comment that follows says the change set is cleared only after every record is written, and that an early exit leaves it in place. With continue, the loop runs to the end, so the change set probably gets cleared. That means the unknown key is dropped, not retried. I think that is acceptable because it could never be written anyway. A test should record two changes to one key and confirm the second is written. It should also put an unknown key among valid ones and confirm the valid records are still written.